A test that needs to watch the form mid-load cannot use the shared Show helper, because that helper waits until loading finishes. So it repeats the "open form, type the stub id, click Show" steps inline. I want those steps shared so tests don't drift apart.

Today the test helper Show(Form1) does two jobs. It displays the form, puts SteamStub.Id into textBox1 and clicks button3. Then it pumps Application.DoEvents while thread1 is alive, for at most 60 seconds. One test needs to see the "Loading profile" status while the worker thread is still running. It can't call Show, since Show only returns once the thread has ended or 60 seconds have passed. So that test copies the three setup lines and uses Id directly.

I'll split the pressing part into its own helper, Press_show, and have Show call it before its wait loop. This keeps Show's behaviour for every caller that uses it today. A flag on Show to skip waiting would also work, but a separate helper reads more plainly. The mid-load test then calls Press_show and keeps its own loop that waits for lbProgressStatus. That test should still reach "Loading profile" and find thread1 running, exactly as it does now.